The VisitorsManager tab classes in Pages3 pull in a pile of using directives they never use: static imports of Bootstrap3, Bootstrap4 and Vanilla DOM helpers, Database.Query and Export, plus a stale `Two` alias. These widen name lookup and invite ambiguous or wrong resolutions. The files should keep only the imports they need and still compile and behave as before.

This chart tab still carries static imports of Database.Query, Export.Export, the Bootstrap3, Bootstrap4 and Vanilla Dom classes, and Vanilla.Widgets, along with a `Two` alias pointing at PagesManager.Two. None of them back anything the tab needs. The same leftovers sit in several other PagesManager and VisitorsManager tab and action files, so I am clearing them across the module rather than in one file. The danger is that `Configure` calls `AddChart(ChartGetter)` unqualified. With the static imports gone, I am not fully sure that call still binds to the base class member and not a static helper. Writing it as `this.AddChart(ChartGetter)` makes the target explicit.

In the PagesManager view, `Tabs.Add(new Pages(this))` has the same kind of name-lookup exposure, so I am qualifying those as `Tabs.Pages` and so on. I should build the module and confirm the chart tab still renders its chart after the cleanup.